When there is no live PowerPoint object, the wrappers read their saved width and height from the keys "Right" and "Bottom". They should use "Width" and "Height", the same names as the public properties. Today these values are likely lost whenever the stored data is keyed by the public names. The check pass then compares the answer's size to nothing.

In this legend wrapper, when Reference is null, the Width getter reads GetProperty("Right") and Height reads GetProperty("Bottom"). The PropertyNames label table uses those same two keys for 너비 and 높이, and the comments say the two must change together. The stored-data keys are therefore the odd ones out. Left and Top already match their public names. The new round-trip test serializes by public property name, so with the old keys the size is probably never found on the answer side. Keeping "Right" and "Bottom" with some translation layer is possible, but it keeps a naming mismatch for no benefit.

I'll rename both keys in the getters and in the label table together, so a failed check still gets the Korean label. I'll also drop the comments that explained the old pairing. The other wrappers that use the same pattern need the same fix. In the Shape wrapper, the float properties should read through double? and then cast, since stored JSON probably comes back as double. A test should round-trip a wrapper through JSON and check that width and height survive and compare as equal.